Every test class in the game's test suite carries its own small copies of the same helpers: reading a label's text by object path, counting how many of an item the player holds, fetching the live instance of a component, and checking that an object is gone. The copies have already drifted. One returns zero for an item the player doesn't own, another throws. Each file also pulls in the UI namespace just for them. I want one shared set of these helpers in the test harness, used by every test file, with the same behaviour everywhere.

Right now this test class declares three private static helpers near its constants. `Text` looks up a path through `GameHost.Lookup` and reads the `text` of its `Text` component. `Live<T>` casts the result of `GameHost.Live(typeof(T))`. `Count` indexes `UserInfoJH.userWupinList` by an item id and returns `count`. `PathOf` sits alongside them and is local to this file. The `using UnityEngine.UI` is there only so `Text` can name the component type. The welfare, creatures-and-items and tribe test classes each carry their own `Text`, and some also carry their own `Count`, `Gone` or `Row`.

The copies are not identical. This file's `Count` indexes the dictionary directly, so an id the player doesn't own throws `KeyNotFoundException`. The creatures-and-items version uses `TryGetValue` and returns 0, and one of its tests asserts a count of 0 after selling the last of an item. A shared `Count` therefore has to return 0 for a missing id. Otherwise that test breaks. Switching this file to the lenient form changes no assertion here, because every id this file counts is expected to be present with a positive number. It only means a missing item would show up as an equality failure instead of an exception.

I'll put `Text`, `Count`, `Live<T>` and `Gone` on `Play`, since every test already goes through `Play.Login` and `Play.Run`, and then call them as `Play.Text`, `Play.Count` and `Play.Live<...>`. I considered a common base class for the test classes. But the helpers are stateless, the classes share nothing else, and qualifying each call with `Play.` keeps clear where a helper comes from. `PathOf` stays put because only this file uses it. The welfare file's `Row` and `On` also stay local, since they are tied to that screen's layout; `Row` just calls `Play.Text` now.

In this file the edit is mechanical. I drop the three helpers and the UI using, and replace each `Text(...)`, `Count(...)` and `Live<...>()` with the `Play` form. That covers the shop gold and diamond checks, the diamond exchange, gene extraction, the points shop, friends, chat, invitations and the milestone rewards. `Live<AddFriend>` and `Live<ChatGetMessage>` keep their cast semantics, so `af.tJFriends` and `chat` behave as before. Assertions that already call `GameHost.Lookup(...).activeSelf` or `transform.childCount` directly stay as they are.

The other test classes need the same treatment. The tribe tests lose their `Text`. The creatures tests lose `Text` and the lenient `Count`. The welfare tests lose `Text`, `Count` and `Gone`, where `Gone` runs `show <path>` and looks for "host: no object". While in the welfare file I'll also drop an `o =` assignment that nothing reads. I still need to check the files not yet opened for further local copies, and make sure none of them relied on `Count` throwing. With the helpers removed, any file that forgets to switch will fail to compile, which helps catch stragglers.

No new test is needed. The existing assertions are the check, and the expected strings and counts stay the same. The important case is the creatures test that expects `Play.Count` to be 0 after the last item of an id is sold. That one shows the shared `Count` took the missing-key behaviour. The rest only need to keep passing with the same values through the shared helpers.